DefineCopulaDialog no longer builds against the current IDefineCopulaDialog interface. It still declares the repeated-correlation-options event, and does so in two of its partial files. Its existing setup routine, SetUpDialogBeforeDisplaying, is not tied to the interface, so presenters holding only the interface cannot load a definition into the dialog. The dialog should compile, match the interface exactly, and be set up through the interface with its current behaviour unchanged.

Right now the class declares DisplayRepeatedCorrelationOptionsDialog with an Implements clause in this partial file and again in the other partial file under the EVENTS region. A partial class cannot declare the same event twice, so that alone breaks the build. The interface also seems to have dropped that event, which breaks the Implements clauses too. SetUpDialogBeforeDisplaying is public but implements nothing. The interface probably now declares it, so the class reports an unimplemented member. I will delete both event declarations rather than keep one, because there is nothing left for them to implement. Before I do, I need to search for any RaiseEvent or handler wiring that still refers to that event, since it would stop compiling. The TestIfRangeOverlapsCopulaOrCorrelationTable and DisplayCopulaOptionsDialog events stay as they are. The same cleanup is happening in the other dialogs, so this follows the pattern.

For the method, I will add the Implements clause to the existing routine instead of writing a separate forwarding member. VB requires the interface signature to match, including the Optional p_DisplayInstanceIndex with default 0, so I need to check the interface declaration for that. The method body does not change, so a Nothing definition still throws ArgumentOutOfRangeException and an invalid definition still shows its validation text. A test should call the method through an IDefineCopulaDialog reference. It should confirm that Nothing throws, and that leaving out the index shows the first instance.